Potion crafting in the mini-game leaves no analytics trace. When a player brews a potion, nothing is reported, so we cannot see which potion types are made or how often. A "Potion Crafting" event should fire once per crafted result and be named after the potion type, such as "Health". The item IDs use abbreviations like HP and DEF that do not read well as category names, so the potion assets should be identified by full names such as Health and Defense.

The shop tests, and the battle tests alongside them, load potions by asset ID, currently "Item.Potion.HP.S" and "Item.Potion.DEF.S". Battle logging records the raw ID in BattleLog's potionUsed. I want analytics labels derived from the potion type, and abbreviations like HP and DEF make poor labels. So I am renaming the assets to the spelled-out forms "Item.Potion.Health.S" and "Item.Potion.Defense.S". That means every Resources.Load path in the tests has to change, along with the battle test's expected potionUsed string. Any other loader or data table that references the old IDs probably needs the same rename and still needs a look. I'd rather rename than keep a separate lookup table from abbreviation to display name, because a table like that can drift out of step with the assets.

For the test, the crafting flow ends when World.Hud runs and the result box appears. Around that call I'll hook Application.logMessageReceived and collect only messages starting with "Analytics event: Potion". Afterwards I unhook it so later logs don't leak in. Assert.Single pins down that exactly one event fires, so duplicates from UI reopening would fail. Assert.StartsWith checks the "Potion Crafting - Health {" prefix, which fixes the event name and category and leaves the JSON-like payload after the brace free to change. The existing assertions on the result text and inventory quantity stay as they are.